When a socket connection reaches the replay engine, its handler is built and returned, but nothing here starts it serving the connection. Each new connection should begin being served straight away, with authentication first and then requests, without depending on whoever receives the handler.

Right now HandleConnection builds a ReplayEngineSocketConnectionHandler with the buffer service, cancellation token, socket and mount registry. It sets properties like RepositoryStateChecker, RecoveryPointsProvider, ReplayEngineService (resolved from Container.Current) and AgentsProvider, and returns it as an ISocketConnectionHandler. Nothing in this method starts the handler. So whether a connection is served at all probably depends on the caller or the handler's constructor, and the other changed files probably move that responsibility. The handler has to be running its own thread, authenticating first and then handling requests, before the caller gets it.

I'll assign the handler to a local, finish the initializer so every dependency is set, and only then call StartHandlingConnection before returning it. Starting inside the constructor would let the thread run before the initializer properties are assigned, which is why the call belongs here. Callers that still start the handler themselves need a look so it isn't started twice. A test should check that the returned handler is already running and has every property set before its first read from the socket.